When a retention policy asks for a backup before purge, its backup folder is written into the shared database configuration's PurgeBackupFolder. That changes the configured default for everything else that later reads the configuration, not just the document being processed, so a backup or its monthly field-list file can end up under another policy's folder. Each document's backup should go to its own policy's folder, and the configured default should stay as configured. Separately, the trickle query that pages document ids should pass the last-seen id as a typed value rather than splicing text into the SQL.

Today the runner handles a purge with BackupBeforePurge by setting _Backup and then assigning lResultPolicy.BackupFolder to _Config.PurgeBackupFolder. The service then reads RetentionClass.Config.PurgeBackupFolder in three places: the check that the folder exists (with its warning and unlock), the DestFolder path built as folder, app name and month, and the per-app, per-month AXAR text file that StreamWriter appends to. All three therefore read a value that is shared by every document and policy under that DbConfigItem. The comment says LoadData already falls back to PurgeBackupFolder when a policy has no folder of its own. After the first override, though, the "default" is whatever the last backing-up policy put there. Anything else that reads PurgeBackupFolder later, and probably anything that runs alongside on the same config, sees the wrong value.

The fix is to keep the folder on the runner instance. I'll give clsDocRetentionRunner a BackupFolder property, set it in place of the config field, and have the service read RetentionClass.BackupFolder for the existence check, the warning text, DestFolder and the AXAR file path. I could restore the config value after each backup, but a save-and-restore around shared state is easy to get wrong on error paths such as the early unlock branch. A per-document value also matches the fact that a backup is a decision made per document. The existing TrimEnd("\") still handles a folder with a trailing backslash.

One edge case: BackupFolder is only set when BackupBeforePurge is true, so it stays Nothing otherwise. The existence check short-circuits on RetentionClass.Backup through AndAlso, so that is fine there. I need to confirm that the DestFolder and AXAR paths are only reached when Backup is true, and that nothing else still expects the override in PurgeBackupFolder. A search for PurgeBackupFolder across the project covers that.

In the trickle loop, the query builds "docid>" plus If(LastDocIds(Key), "0") as text. I'll turn it into an ADODB.Command with a "?" placeholder and append an adInteger input parameter of size 4 holding CInt of that same value. The table name ae_dt plus AppID and the TOP count stay concatenated, because identifiers and TOP are not parameterized here and both are built from Integers. Since adInteger is 32-bit, a stored id beyond Int32 range would throw at CInt. It's probably worth checking what type docid has in the ae_dt tables. A null entry still defaults to "0", so the first pass starts from the beginning as before.

Tests should pin down several things. Two documents whose policies name different backup folders must each land in their own folder and each write to their own AXAR file. Config.PurgeBackupFolder must be unchanged after a run. A missing policy folder must log that folder's path and release the lock. The trickle paging must still return ids in ascending order after the stored last id, and must start at the lowest id when no last id exists.